Two problems with RTField. First, if setting the `str` property fails in native code, the field can be left pointing at text that has already been released, while the wrapper's stored buffer no longer matches what native code holds. A failed set should leave the previous value fully intact. Second, `ToDouble` gives wrong results on machines whose regional settings use a comma as the decimal separator. Feed values such as "1.5" must parse the same way on every machine, whatever its locale.

Today the `str` setter frees `wrappedStr` first, then allocates a new ANSI buffer, stores it in `wrappedStr`, and only then calls `RT_Field_set_str`. If the native call returns false, native code probably still refers to the old buffer, which is now freed. Meanwhile `wrappedStr` holds a buffer that native code never accepted. The comment says only one buffer is held at a time, but the order of the steps breaks the failure case. I will allocate the new buffer into a local and pass it to `RT_Field_set_str`. If that call fails, I free only the local and throw the same `DatafeedException`, leaving `wrappedStr` and the native side untouched. On success I free the old buffer and adopt the new one. Two buffers exist only briefly, and the comment needs a small rewording to say the old buffer is released once native code accepts the new one.

`ToDouble` calls `double.Parse` with no format provider, so it uses the thread's current culture. Market data text uses a dot as the decimal separator, so under a comma-decimal culture the result is wrong. I will pass `CultureInfo.InvariantCulture`, add the `System.Globalization` using, and change the comment from "current culture" to "invariant culture". Empty or unparseable text keeps its existing handling: it is logged at Debug level and returns 0.

Tests should run `ToDouble` with the current culture set to something like de-DE and confirm that "1.5" yields 1.5. A test of a forced native set failure, if one can be arranged, should check that the exception is thrown and the previous string is still readable.